Fading objects out in stages 47, 50 and 53 is currently done with one-off alpha tweens repeated in each script, with the target alpha and the one-second duration written inline. Hiding should behave the same way in every stage. Tests need to be able to check that a faded object has really reached zero alpha.

In Stage47Script, the cart handling switches between bulbIce and bulbWater. One bulb fades in with LeanTween.alpha(…, 1, 1) while the other fades out with LeanTween.alpha(…, 0, 1). Stage50's ball and Stage53's opened lock fade out with the same inline zero-alpha, one-second call. Each fade-out hardcodes its own target and duration, so the stages can drift apart. I'm replacing these with one shared LeanTween.hide helper. It has to return the tween descriptor, because Stage50 chains setOnComplete to move to the next state. The fade-in calls to alpha 1 stay as they are.

The tests matter here. Some of them currently assert GameObject.Find returns null for faded objects like prisoner1, Cell16 and Cell4, so they expect the object to be gone. With a fade, the object probably stays in the scene with zero alpha. Those assertions should check that Alpha(...) equals 0f, and that untouched objects such as Cell3 still have alpha 1f. The hide helper itself probably still needs to be written in LeanTween.